The game still calls SpriteBatch the old way, passing a SpriteBlendMode and a SaveStateMode, and uses old TextAnchor names such as MiddleTop. It needs to build against the newer XNA graphics API, with the text and its shadow drawn exactly as before.

This draw method begins its sprite batch with SpriteBlendMode.AlphaBlend, BackToFront sorting and SaveStateMode.SaveState. It also positions the message text with TextAnchor.MiddleTop. The newer API has no SpriteBlendMode and no SaveStateMode. Begin now takes the sort mode first and then a BlendState, so I pass SpriteSortMode.BackToFront and BlendState.AlphaBlend. BackToFront sorting is kept, so the backdrop at depth 1 still draws behind the shadow, with the text at depth 0 in front. The anchor becomes TextAnchor.TopCenter, which other screens already use for the same top-middle placement.

The real issue is dropping SaveState. The batch no longer restores device state when End is called, so the comment that promises this has to go. Any later 3D drawing now has to set its own depth, blend and sampler state. The gameplay screen does this explicitly with DepthStencilState.Default, BlendState.Opaque and SamplerState.LinearWrap. Other places that draw 3D after a batch probably need the same treatment and still need a look. A check should confirm that the text keeps its x position and layering, and that 3D models render correctly after this overlay.